The language sheet's row storage is declared in more than one part of the `SheetLang` partial class, so the build probably stops on a duplicate member. The game's texts need to build and read from one shared set of rows, by index, by key and by name.

Two partial parts of `SheetLang` each declare a private `_rows` array of `Lang`. C# rejects a field declared twice in one partial type, so nothing that uses `Data.lang` can build. The two attached comments also disagree: one says the named getters need at least 1510 rows, the other says 428. I could rename one of the fields instead. But then the positional getters, the key lookup, the named properties and the enumerator could end up reading different arrays. One of them would stay null and throw a NullReferenceException. So I drop the field and its comment from both of these parts. I need to check that exactly one declaration of `_rows` is left in another part of the class, and that the loader fills it.

Tests should check that every access path returns the same row objects:
- `Data.lang["play"].en` is "Play".
- `Data.lang.welcome` is the same object as `Data.lang["welcome"]`.
- `puzzle_5_word_522` has the matching id.
- Enumerating the sheet yields `Length` rows.
- `ContainsKey("Play")` is false.

`LocalizedString.Localize` needs checks too: it returns the Russian text when the system language is Russian. A missing key gives the key itself, or an empty string when `emptyIfMissing` is set.